The "Just around the river bend" achievement checks for an expansion flag that no longer matches how game versions are named, and the achievement file lacks the achievement namespace import. Playing with the River expansion should award the achievement again, and the file should build against the reorganized version enum.

PlayWithExtension validates JUST_AROUND_THE_RIVER_BEND when GameInfo.GameVersions has the EGameVersion.Expansion1 flag. The version enum now has named members (Classic, Abbot, River, InnsAndCathedrals, TradersAndBuilders, PrincessNDrangon), and Expansion1 is probably no longer a member, so this check must name the River expansion directly. That is the intent of the achievement anyway. Other call sites are being moved to the same names: River2 becomes InnsAndCathedrals in the scoreboard, and Basic becomes Classic in the board. I map Expansion1 to River by the achievement's meaning and do not keep an alias. I also add the Boardgame.Achievement using, as the other achievement-related files do, because AchievementList probably lives there now.

One thing needs care. The enum comment calls these bit indices, yet HasFlag is called with the enum value directly. I still need to check how GameVersions stores its flags, so I know HasFlag(River) really tests the River bit. A test should start a game with only River enabled and confirm the achievement is validated. It should also confirm that a classic-only game does not validate it.